At low frame rates the fridge foam finishes early: each cleaned dirt can be counted more than once, so the foam disappears before all nine dirt spots are cleaned. Each dirt should count exactly once, whatever the frame rate, so the fridge task stays correct on slow machines.

In FridgeCol, when a dirt's sprite alpha reaches zero, the code reads the child name, calls Destroy on the dirt's BoxCollider, shrinks the named object and increments counter. Destroy is deferred until the end of the frame. When a slow frame runs several physics steps, the collider probably stays active for the later steps in that frame, so the trigger fires again and counter goes up more than once for the same dirt. I want to disable the BoxCollider right away, before the deferred Destroy, so no further trigger callbacks reach that branch. Guarding with a per-dirt flag would also work, but turning off the collider stops the physics contact at its source and needs no extra state.

The test harness needs to be able to run several physics steps per frame. The shared Play setup should reset Player.PhysicsSteps to 1 so other tests are not affected. The new test runs with 3 steps and cleans all dirt with the cleaner bottle. It then checks that the foam's dg component still exists after scrubbing dirt1 through dirt8. It also checks that the component is gone only after dirt9 is scrubbed.